Several token-store tests check TokenStore against a hand-written fake secret store instead of the real one, so they prove little about how a saved session behaves on disk. The test for a system without a secret store returns early on Windows and macOS, so on those systems it passes without checking anything. I want these tests to drive the real DPAPI-backed store for unusable payloads and for an unreadable, uncleanable store. The refuse-to-save check should run on every system. Each test should clean up whatever it leaves in the user's application-data folder.

Right now the test file defines a private FixedStore that implements ISecretStore. Its Read comes from a delegate, its Write does nothing, and its Clear throws an IOException. Load_treats_unusable_payloads_as_no_session feeds blank or whitespace payloads through it. Load_swallows_a_failing_store_and_clear_never_throws uses it to throw on read. So both tests pin down how TokenStore reacts to a contract that I wrote myself, not to what DpapiSecretStore actually reads back. Unsupported_system_refuses_to_save returns as soon as it sees Windows or OSX. On the systems where the plugin actually ships, it never asserts anything.

For the payload test, I write each payload through a DpapiSecretStore built with a fresh GUID-named folder. Then a second DpapiSecretStore on the same folder loads it, and the load must give null. That exercises the real encrypt-and-read path. Afterwards I delete the folder recursively. Writing probably creates that folder under ApplicationData, which is why I compute the path in a small FolderPath helper that the round-trip test can share. For the failing-store case I need the real store to fail without mocking. I place an empty file at the exact path where the store expects its folder. Reading then fails, and clearing should too. Load must still return null and Clear must not throw. The finally block deletes that file, not a directory. I should check that DpapiSecretStore really throws in both paths here rather than quietly succeeding. If it doesn't, the test would pass for the wrong reason.

For the refuse-to-save test, I stop going through the host and TokenStore.ResolveStore. I build TokenStore over an UnsupportedSecretStore directly, so it runs everywhere. Save must throw a TokenStoreException whose message contains "no secret store", and Load must return null. This gives up the assertion that ResolveStore picks the unsupported store on other platforms. I accept that, because the old form never ran where it mattered. Once nothing uses RuntimeInformation, its using goes.

With FixedStore gone, the test file no longer needs its own ISecretStore implementation. The GUID folder names keep parallel runs from colliding. The Host helper still passes the "melvovo-tests" entropy, so these files stay clearly marked as test data. The other test files are being trimmed at the same time, dropping test cases, so this fits that tidying.